The update tool works out an environment's name in its own private way. It special-cases only Local and Global and falls back to the enum's ToString for every other environment. Because e_EnvironmentType has alias names, ToString can return any alias. Config key prefixes and ApplyIn matching can then use a name that differs from the project's canonical one. Entries may be skipped or settings not found. The tool should name environments the same way as the rest of the codebase, for every environment.

Right now a private helper, GetEnvironmentName, turns an e_EnvironmentType into a string. It returns "Local" for Local, "Global" for Global, and environment.ToString() for everything else. The code uses that string in three places. It prefixes the appSettings key for non-Local environments, for example "<Environment>Update2". It also checks the lowercased name against the ApplyIn text in two places: when applying update entries, and when walking nodes by revision, APPLY_TO and change type. The helper's own comment says the enum has aliases such as eLocal and Client, and that ToString may return any of them. It guards only two values. Any other aliased environment can produce a prefix or ApplyIn token that matches neither the config file nor the update XML.

The enum already has a canonical-name extension, GetCanonicalName, so I'll call it at all three sites and delete the local helper. Extending the helper's ternary would only add more special cases and leave two rules for the same thing. I still need to confirm that GetCanonicalName returns exactly "Local" and "Global" for those two values. If it does, the existing config keys and ApplyIn attributes keep matching. The Local branch still uses the bare key. The ApplyIn checks still lowercase the name and use Contains, so the substring matching does not change.

A test should go through every e_EnvironmentType value, aliases included. For each, it should check that the config key prefix is the canonical name plus the key. It should also check that an ApplyIn attribute listing the canonical name in lower case selects the entry in both the apply path and the node-walk path.